The account/user lookup combo boxes cannot list users the way they list accounts and MAM groups, because User is not a lookup entry type. The user lookup also needs an "All" entry, which has no permission level and no e-mail. Users should be pickable in these lookups.

Today User derives only from DataCacheBusinessObject. The lookups (AccountLookupComboBox<T> over AdvancedLookup<T>) constrain T to the lookup entity interface, Instruments2.IInstrumentItem. Account and AccountGroup are being marked with that marker too. The interface asks for no member, because the lookup shows an entry by ToString() and hands the picked object back unchanged. So User only has to declare it, and no existing member of User changes. Wrapping users in an adapter class would also work, but then picking an entry would return the wrapper and not the user, and callers would have to unwrap it.

The lookup's "All" entry is a User built with only an id, status, login, name, client type and data cache. I add a constructor that chains to the full one with a permission level of 0 and string.Empty for the e-mail. I use empty rather than null so that code reading Email or comm_Email does not have to null-check. A test should build the short form and check that Email is empty and that the permission level is 0, and it should check that a User can be passed as the lookup's type argument.